The account and store tests each carry their own button-tapping helpers, and they differ: one hops onto the UI thread and the other does not. The purchase tests also open a movie by a hard-coded id instead of tapping it on the home page as a user would. I want one shared way to tap buttons and videos.

In this partial of VideoApp, `Tap` takes a `BaseUserControl`, looks up the button by name, casts it to `ButtonBase` and clicks it through `Main.Dispatcher.BeginInvoke`. The store tests have their own private `Tap` and `TapVideo`. Their `Tap` casts to `Button` and clicks on whatever thread calls it. Having two helpers with the same name but different threading is confusing. The BeginInvoke version also hides the thread hop, so the caller cannot tell when the click really happens.

I'll move both helpers into the shared test support file. There `Tap` takes a `FrameworkElement`, casts to `ButtonBase` and runs synchronously, and its doc comment says it must be called on the UI thread. The account copy and its now-unused `Primitives` using go away, and the class summary stops mentioning taps.

The purchase test will wrap each tap in `OnUI`, which I should confirm exists and does what I expect. It must call `Shows<PurchaseOptionsPage>()` before the UI hop, because that call waits. Instead of a hand-built `MovieDetailsRequest`, it goes home with `BackHome` and taps "Iron Meadow". The purchase theory should still end on the C101A002 error for both Buy and Rent, and the store tests should behave as before with the shared helpers.